Several things in the command tree panel misbehave. With "add command" checked, clicking a file with several commands replaces the command box instead of appending to it, as single-command files already do. Delete only works on files exactly one folder below a root, so files directly under a root or deeper are ignored. When saving, a folder like "Repo2" next to "Repo" is wrongly treated as already covered and never added to the tree. A multi-command text that starts with the separator is not split. A failed write can also leave the saved file open.

The click handler for a tree file checks whether the text contains CMD_SEPARATOR. If it does, it always sets txtCommand.Text to FormatXmlMulticommand(text). Only the single-command branch looks at chkAddCmd. So the checkbox means nothing for multi-command files. I want the same rule for both: when chkAddCmd is checked and the box already has text, append CMD_SEPARATOR and the formatted commands; otherwise replace. Checking for an empty box avoids a leading separator. A test should click a multi-command file with the box checked and expect it appended. It should then uncheck the box, click again, and expect only the new commands.

The delete button switches on SelectedNode.Level. Level 0 handles a top-level entry, and level 2 deletes FullPath as a file. Every other level does nothing, so a file directly under a root (level 1) or deeper than level 2 cannot be deleted. Level 2 could also be a folder, and then File.Delete would fail. FullPath joins node texts with backslashes, and the root node's text is the root path, so FullPath is the real path at any depth. I'll make every level except 0 a default case that deletes only when File.Exists(FullPath) is true. Folders are then skipped without error, and files go at any depth. The test should build a nested folder under a temporary START_PATH and select that folder node. The folder must survive. It should then select the file inside and expect the file gone, and check that level 0 still removes a configured directory.

verifyDirectory uses String.Contains on START_PATH and on each configured directory. That is a substring test, so "C:\Repo2" counts as covered by "C:\Repo". So does any path that merely has the string somewhere inside it. The save then skips adding the folder to Settings, and the saved file never appears in the tree. Contains could be replaced by StartsWith, but that still matches siblings that share a prefix. Instead I'll add a small helper, isInside. It appends the directory separator to the candidate and to the folder, trimming any trailing separator off the folder first, and then compares prefixes. A folder then covers only itself and its descendants. The exact-match check through Directories.Contains stays as it is.

In FormatXmlMulticommand the loop runs while index > 0. If the text begins with the separator, index is 0 and the loop never runs, so the whole text is formatted as one piece. It should run while index >= 0, so the empty leading piece is handled like any other. I should confirm that the formatter copes with an empty piece.

The save path opens a StreamWriter with File.CreateText, writes, and closes. If WriteLine throws, the writer is never closed and the file stays locked. A try/finally that closes it is enough and keeps the current behaviour: overwrite, UTF-8, trailing line break. The file-saving helper in the utility code has the same pattern and gets the same fix.

In the comments, I'll reword the delete and save notes to match the new behaviour. Nothing about the tree refresh or the level-0 branch needs to change. The existing multi-command click test now expects appending while the box is checked, so it needs the unchecked step added to keep covering replacement.